The static column-name and max-text-size tables in the DAL value objects get marked as initialized before they are filled. If filling fails partway, for example on a duplicate key, or another thread reads the flag early, callers see half-built tables for the rest of the process. Initialization should only count as done once the tables are complete.

Right now the initializer takes a lock, checks `__bIsInitialized`, and sets it to true as its first step. Only after that does it build `__oColumnNameArray`, `__oColumnNameIndex` and `__oMaxTextSizeIndex`. So if an `Add` throws, say on a duplicate key in the dictionary, the flag is already true. Every later call then skips setup and works with partly filled tables. A thread that reads the flag outside the lock can also see true while the tables are still empty. The fix is to move the assignment after the last `__oMaxTextSizeIndex.Add`, so true means the tables are complete. A failed run then leaves the flag false, and the next call rebuilds from new collections.

The same early assignment appears in many other value-object initializers, so I'll make the same move in each of them. A test should force a duplicate `Add`, check that the flag stays false, and check that a later successful call fills every table.